A child whose stored test results show good reading accuracy and speed (96%) but 0% on comprehension should be able to open AI feedback from the book's results screen, go through the onboarding and confirmation, answer the book's questions again, and then see an "improved" result. Her correct answers should also reach the server store. Today this route back to the questions does not work end to end for results that come from the server.

The scenario starts with a child of a teacher at Brookside Primary. Tapping her book's active-listen test icon shows results that come from the server store, with 96% and 0% on screen. From there, the feedback button should open OnboardingViewF. Skipping leads to a ConfirmDlg, and confirming should land on the book's QuestionView. After she answers both questions correctly, FeedbackResultView should show feedbackAI_Gr01YouHaveImproved. I suspect the flow today only works when the results were produced locally in the same session. Results loaded from the server probably lack the book and question context the feedback path needs, so the step back into the questions, or the comparison that decides "improved", breaks. The fix belongs in that loading and navigation code, which sits in other files and still needs a close look. I don't want a special case just for this screen.

The test follows the full UI path through the host. It checks four screen headers along the way and then looks at the store. Posting answers is probably asynchronous, so I use SpinWait under Store.Lock with a 10-second limit. The condition is that user 303 has exactly two correct answers for book 303. The seeded fixture data probably also needs these recordings with no correct answers, so that the 0% starting point holds.